The sequence editor tests repeat the same UI steps for adding an entry in several places: pick the entry type in the "cboEntryType" combo box, press "btnAddEntry", and sometimes read the new entry back from the "pgEntry" property grid. Tests that loop over every type in Sequence.EntryTypes cannot use the existing generic helper, because it needs the type at compile time. They copy the steps inline instead. I want one shared way to add an entry by a runtime Type, so the steps live in one place and stay in sync.

Today the test class has a generic helper, AddEntry<T>. It sets the SelectedIndex of "cboEntryType" to the position of typeof(T) in Sequence.EntryTypes, presses "btnAddEntry", and casts the SelectedObject of "pgEntry" to T. At least two tests iterate over Sequence.EntryTypes with a Type variable. One checks that the entries come out in the same order as the types; the other fills in each entry and then sets properties on SendMessage and WaitRelayState. A generic method can't take a loop variable as its type argument, so both tests repeat the combo-box and button steps by hand. If the way entries are added in the UI ever changes, three places would need editing.

I'll add a non-generic overload that takes a Type, does the select-and-press, and returns the property grid's SelectedObject as object. The generic version will just cast the result of that overload with typeof(T), so there is one implementation. I prefer this over invoking the generic method through MakeGenericMethod in the loops, which would be noisy and fragile. The loops will call the new overload and ignore its return value. Their behaviour shouldn't change, since the steps are identical; the only addition is the grid read, which is a plain property access.

One thing to keep in mind: a type missing from EntryTypes gives index -1, the same as before. No production code changes, so the existing tests are the check. The ordering assertion and the later casts of Entries[0] and Entries[4] should still pass unchanged.